Building a stocktake comparison throws when the starting inventory has two rows for the same item id, for example lines told apart only by sequence number or ids that differ only by case. Such snapshots are real, so the comparison should be produced rather than crash.

Right now `Build` turns the starting rows into a lookup with `ToDictionary` keyed on `ItemId` under `StringComparer.OrdinalIgnoreCase`. The comment there even admits it throws on duplicate keys, so any starting snapshot with two lines for one item fails outright. That includes lines that share an id but carry different `InventorySeqNum` values, and ids that match only when case is ignored. The ending rows are then matched against this lookup, so I want to keep it a one-row-per-key dictionary and not rework the matching.

The least disruptive fix is to group the starting rows by `ItemId` with the same case-insensitive comparer, then keep the first row of each group. Matching stays case-insensitive, and the first occurrence wins, following input order. I'll rewrite the comment to say that. A test should build a comparison with two starting rows for item "5" (quantities 1 and 2, the second with a different sequence number) and one matching ending row equal to the first. It should assert that no changes come out, which pins both "no throw" and "first row wins".